In QueueToSydetixProcessor, the injected SydetixClientWrapper is stored as a field called _ipaasClient, and the constructor parameter is called ipaasClient. That is misleading, because the object is the Sydetix wrapper and not an iPaaS client. The reader processor names the same dependency in yet another way. The names should say what the object is and be the same across processors, so readers aren't misled. Behaviour must not change.

The constructor of QueueToSydetixProcessor takes a SydetixClientWrapper and keeps it as _ipaasClient. The process method then calls ProcessAccessEvents and ProcessSecurityEvents on it. The name points to an iPaaS client, which is a different thing, and the heartbeat processor really does have an _ipaasClient field that sends heartbeats. Someone reading both could easily think the queue processor talks to that service. ReaderProcessor holds the same wrapper as _sydetixClient, with a parameter named broker. I'm renaming it to _sydetixClientWrapper with the parameter sydetixClientWrapper in both processors, because that matches the type name and leaves no doubt.

This is a rename only, so the calls, the try/catch that logs and swallows errors, and the order of the calls stay the same. The log message "Exporting Ipaas Security Events" still says Ipaas. I'll leave it alone for now because changing it would change visible output, but it probably needs a look. If dependency injection resolves constructor arguments by type, renaming the parameter has no effect on it, but I should check for named-argument uses or reflection. No new test is needed. The existing processor tests should still compile and pass.